This file in WELVOLIA.Common does not compile. Its using directives treat FeatureChips.Chips and FeatureChips.Common as namespaces. The chip types now live as nested static classes under Bralavia.CommonExtended.FeatureChips. The file needs to build again and keep resolving Chip correctly.

Right now the file imports FeatureChips.Chips and FeatureChips.Common as if they were namespaces. FeatureChips is really a static partial class in Bralavia.CommonExtended, and Chips is a nested static class inside it that holds Chip. A plain using namespace directive can't name a class, so both lines break the build. I can't find any namespace called FeatureChips.Common, so I'll comment that one out and leave a note. Bralavia.CommonExtended is already imported, but that doesn't bring nested types into scope. I'll add an alias, Chip = Bralavia.CommonExtended.FeatureChips.Chips.Chip, so the file's bare Chip references still resolve without editing every use. That matches the fix in the sibling files. I'm not using `using static` here because only Chip seems to be needed.

This file also has three Bralavia usings commented out: Utilities.Input, Enums.WinUp and Utilities.Input.ChipsIntegration. They probably supply types the file still uses, so I'll restore them. I still need to check that they exist and don't clash with the Chip alias. The test is simply that the file compiles and that Chip binds to the nested type.